On Mono, after the compare window is resized, clicking the mask in the status bar does nothing useful. The click lands where tsPath1 now lies, because the strip does not move its items. Users should be able to click the mask where they see it and set a new file mask, after a resize too.

The resize handler sets new widths for tsPath1 and tsPath2 from StatusStrip1.Width and tsMask.Width. On Mono, the status strip does not lay its items out again when only their widths change. So the bounds it hit-tests against stay stale, and a real click on the mask's visible area goes to tsPath1. The existing test never caught this because it calls tsMask.PerformClick(), which skips hit-testing completely. The fix belongs right after the width assignments: ask StatusStrip1 to PerformLayout() so the item bounds match what is drawn. That is simpler than trying to hit-test by hand or moving the mask into a separate control.

The test needs to drive the mask the way a user does. I resize the form to 1000 by 750 so the resize path runs. Then I take the centre of tsMask.Bounds and raise OnMouseMove, OnMouseDown and OnMouseUp on StatusStrip1 at that point. I repeat the same click after the first mask is applied, because setting the mask text may change its width again. The checks should still show "*.txt" filtering the rows, and an empty entry going back to "*.*" with all three rows.